The app hard-codes the literal 28 as its "unknown/unset id" sentinel in many places. In the SVG renderer this includes the default `Value` and the check that ignores clicks. The sentinel should come from one shared definition so it stays consistent and readable across the codebase.

Today `SVGRenderer` declares `ValueProperty` with a default of 28. `Click` only assigns `element.Value` to `Value` when that value is not 28, so 28 acts as "no meaningful id". The same bare 28 shows up across the view models: the default match id, the rating and trigger-area fallbacks, the `StoredFileId` check, the thread filter, and a scheduler data-source key built from 28. Nothing ties these together, and a reader can't tell 28 is a sentinel rather than a real code.

I'll use the shared `FP.UnknownId` from `DalneTor.Core` and add that using here, as in the other files. That way every site refers to one definition instead of keeping a local constant per file. Behaviour should be unchanged as long as `FP.UnknownId` equals 28, which I should confirm. That matters most for anything persisted or compared against stored data.

A test should pin two things. First, a fresh `SVGRenderer` has `Value` equal to `FP.UnknownId`. Second, `Click` with an element whose value is `FP.UnknownId` leaves `Value` untouched, while any other value is assigned.